The team dungeon's screens, the team edit window and a boss's team, need to show each card as an icon in its quality frame with its job and star row. GoodsView can only show goods today, so these screens have nothing to draw cards with.

Right now GoodsView only fills its icon, background and count label for goods. Its tail resets lblCount to empty and makes it visible. There is no entry point that takes a Card, and nothing on the view refers to a job sprite or a star row. The team edit window and BiwuBossInfoWindow each instantiate a goodsViewPrefab per card and call init with it, so GoodsView needs an init(Card) overload. I would rather reuse the existing prefab than build a separate card view.

The overload loads card.getIconPath() into icon. It sets backGround from QualityManagerment.qualityIDToIconSpriteName with the card's quality id, and it hides lblCount because a card has no count. It sets jobSprite to "job_" plus card.getJob() and turns on both jobSprite and a new starsObjs object. Both fields must be wired in the prefab. The star row and job start hidden there, so goods views never show them. Callers that want only the picture have to hide them again after init. A test should check that goods still render unchanged, and that a card shows its frame and job with no count label.